Several view models carry needless temporaries. Values get stored in locals only to be returned, and a flag is declared with a default and then reassigned at once. That noise makes simple async helpers harder to read. The wanted outcome is tidier code with no change in behaviour.

In this view model, DoesItemExist awaits itemService.DoesItemExist(NewItem.ItemNum), stores the result in a local, and returns it. ScanItem declares hasCamPermission as false and then overwrites it right away with the awaited Methods.AskForRequiredPermission(). Neither intermediate step does anything. I can return the awaited call directly and initialize the flag at its declaration. The await stays in DoesItemExist, so the method is still an async Task<bool> that awaits the service. The permission check and the navigation to ScannerView are unchanged.

The same pattern appears in the sibling view models: the DoesItemExist that uses Item.ItemNum, and the scanner method in the search view model. I clean them up together so they stay consistent. The search view model also has a Search parameter named SearchText that hides the property, and a cast that only changes the local. I rename the parameter to searchText, drop the cast, and keep a comment noting that GetItems uses the bound property. There is nothing new to test. Existing tests for the existence check and permission-gated navigation should still pass.